The colour swatch code in the markup panel reads swatches through positional tuple members (the first and second item), so every place that builds the colour menu, highlights the current swatch, parses a colour by name or turns a colour back into a name has to guess which item is which. That makes the code hard to read and easy to get wrong when someone adds a swatch or touches the colour logic. I want the swatches to read as a name paired with a colour, with no change to what users see or how colours are matched.

Right now the swatch list is probably a set of tuples, and every consumer reaches into it with Item1 for the display name and Item2 for the colour. That shows up in the context menu builder, which labels each entry, recolours markups through RedlineJson.SetColor with the R, G and B values, and draws a small bordered square as the icon. It also shows up in the colour parser, which falls back to a case-insensitive name match after trying an "r,g,b" triple, and in ColorName, which returns the swatch name for an exact RGB match or a hex string otherwise. ShowDefaultStyle walks _swatchButtons and copies Item1 and Item2 into locals b and color before comparing against _newColor to choose the Gold or Steel border.

Nothing is broken in behaviour; the cost is readability. Item1 and Item2 say nothing, and a swapped pair would still compile in places where both sides happen to be strings or comparable. I want named members instead. My plan is to give the swatch elements the names Name and Color, which I'll have to change where Swatches is declared, and to deconstruct the button pairs directly in the foreach header of ShowDefaultStyle as (b, color) rather than copying them into locals by hand. I'd rather not introduce a separate swatch class: the data is just a pair, and named tuple members get the clarity without a new type.

The declarations of Swatches and _swatchButtons need a look so the names line up, and the deconstruction has to be supported by whatever element type _swatchButtons holds. Any other consumer of Item1 or Item2 on these collections elsewhere in the project has to move too, or it will stop compiling. In a related spot the ID scan passes a bare 5000 as its item cap; I'm replacing that with IdResolver.MaxItems so the limit has a name as well.

A test should show that behaviour is unchanged. Parsing a swatch name in any letter case returns that swatch's colour. ColorName on a swatch colour returns its name. A non-swatch colour like 230,180,34 still comes out as "#E6B422". The default-style highlight still marks only the swatch whose RGB equals _newColor.